If the Arduino is unplugged or drops off while pins are active, stopping the pins fails partway. The serial write throws, the remaining pins are not cleaned up, and the caller never gets to release the port. Stopping should always finish its local cleanup and return, even when the board can no longer be reached.

StopPins walks DigitInputs and sends a WriteDigital command with value 0 for each pin number parsed from the label. It then walks ByteInputs and sends WriteAnalog with 0 for each. After that it clears the DigitOutputs sockets. If the board has disappeared, ArduinoSp.WriteLine throws on the first write. The exception leaves StopPins before the output sockets are reset. The code comment says the callers then release the port, so they probably never get that far either.

I'll put both write loops inside one try and catch Exception there. The socket clearing stays outside the try, so it always runs. Guarding each WriteLine on its own would just keep failing against a dead port, so one try is enough. Once the board is gone, the remaining zeroing commands are pointless anyway. The digital-only StopPins elsewhere needs the same guard. A test should pin down two things. First, with a port whose WriteLine throws, StopPins returns normally and the DigitOutputs sockets still end up cleared. Second, with a working port, the same zero commands are still sent as before.